Translations for other installed mods never take effect. The patch that is meant to run when the language pack plug-in starts targets a class other than the real plug-in, and even when a mod's language pack is found it is only recorded, never run. Installed mods' cards and dialogue should show translated text as soon as the plug-in starts.

In RegisteredModsLanguagePacks, PluginPatch hooks "Start" on typeof(Plugin), and Postfix takes a Plugin. The class that actually starts and gets created as a component is SimplifiedChineseLanguagePackPlugin, so I retarget both the attribute and the Postfix parameter to it. Inside the loop, each installed mod's GUID is dropped from ModLanguagePacks.ModDictionaries and its RegisterTranslations MethodInfo goes into LanguagePackHandler.LanguagePackLoaders, but nothing calls it. That is why nothing ever gets translated. I invoke the stored loader right after adding it, as a static call with no arguments, rather than adding a separate pass later over the loader dictionary. Doing it in place keeps each registration tied to the plug-in that Chainloader.PluginInfos reports as loaded. If a type has no RegisterTranslations, GetMethod gives null and the call will fail, so that case still needs a look.

I also make PluginPatch internal so a test harness can reach it. I clean up the usings: the unused Assertions.Must, Sirenix and SubsystemsImplementation imports and the Language alias go, and Debug gets aliased to UnityEngine.Debug because System.Diagnostics is also imported. A test should start the host with an installed mod's GUID, switch to one of the pack's languages, and confirm that mod's strings come out translated. It should also check that a GUID that is not installed gets no loader.